The console tool that publishes server messages from JSON input cannot fill payloads that have members typed as interfaces. Those members stay empty, or population fails. The tool should accept the same "$type" naming the broker's queues use, so that such payloads can be published from input like real ones.

The tool reads JSON lines from standard input. When the message type isn't a known key, it maps it through ServerMessageTypes. It then builds the payload object with ServerMessagePayloadFactory and calls JsonConvert.PopulateObject with the "payload" text, with no serializer settings. Without type name handling, Newtonsoft cannot choose a concrete class for a property declared as an interface. So any payload carrying an interface-typed member, such as an event or user object, cannot be filled in from the input. The messages published to the broker then don't match what real producers send.

The smallest fix is to pass settings with TypeNameHandling.Auto to PopulateObject. With Auto, a "$type" is honoured where the declared type differs from the actual one, which should match the form on the queues. The rest of the line handling stays as it is. A test should feed a payload with a "$type" member and check that the object built has that concrete class. It should also check that plain payloads without "$type" still populate as before.